The payment screens keep stale data between separate payment flows. If a user starts a payment, backs out, and starts again, or logs out and back in, the payment info, Pix and summary screens still show the previous flow's values. Every new payment flow should start from a clean state, as the claim screens already do.

In the DI setup, PaymentInfoViewModel, PaymentInfoPixViewModel and PaymentSummaryViewModel are registered as singletons. The comment above the registrations says singletons keep state for the whole app lifetime, across pages and logins. So any amount, method or Pix detail entered in one flow is still there the next time those pages resolve their view model. The neighbouring PaymentMethodViewModel, PaymentInfoFWViewModel and PaymentInfoPixQRCodeViewModel are already transient, so the flow is inconsistent. I will make these three transient. The other option is to add reset logic on page appearing, but that is fragile, and every new field would need a matching reset. PaymentInfoPixCreateUserViewModel stays a singleton for now. I should check whether it holds per-payment data too.

Making them transient has a risk. If any code passes data between payment steps by resolving the same singleton instance, that handoff breaks, so I need to check how values move between steps. The Renderers using directive no longer seems to be needed here, and I will remove it. A test should resolve each of these view models twice and assert that the two instances are different.